When the app runs under Mono, some menu entries that get moved from the designer's General and Reportes menus into other submenus do not paint and do not respond to clicks. On .NET they work. The entries must appear and respond under both runtimes, so every user can reach every screen.

The menu setup in MDIParent1 clears each target collection before it fills it, so it can run again without creating duplicates. It relies on one .NET behaviour: adding a ToolStripItem to a new collection takes it out of its old parent. Under Mono that does not happen. An item added to a new collection still keeps its old parent, so it is never painted and its clicks are never routed. The items taken from the designer's FileMenu and ReportesToolStripMenuItem still belong to those menus.

The fix is to empty FileMenu.DropDownItems and ReportesToolStripMenuItem.DropDownItems at the start, next to the other clears, so their items have no owner when they are added again. I could remove each moved item from its parent one by one, but emptying both menus is simpler and also works when the method runs again. I still need to check whether anything expects those menus to keep their entries. A test should walk the menu strip and each dropdown, check that every available item's GetCurrentParent is the strip it is shown in, and pin down the top-level menu order.